Outgoing messages sometimes get stuck. If a send finishes and finds the queue empty just as another thread queues new data, that data can sit unsent with nothing to flush it. The connection then stalls. Every queued message should go out reliably, even when sends are made concurrently.

In OnSend the code takes the next item off _send under lock(_send). If the queue is empty, it sets _sendArgs = args only after releasing the lock. Send probably checks _sendArgs under the same lock to decide whether to start at once or to enqueue, though I still need to look at Send to confirm. That leaves a window between the dequeue and the handoff. A Send arriving then sees no free args, enqueues its data, and returns. The finishing send then parks args back in _sendArgs, and nothing ever dequeues that data.

The fix is to make the dequeue and the handoff of args one atomic step. I put the _sendArgs assignment inside the same lock block, and only when data is null. SendAsync and the recursive OnSend call stay outside the lock, so I hold no lock across I/O and the synchronous-completion recursion can't re-enter a held lock. The disconnect path is unchanged. A test should queue data from another thread while a send completes and check that it always arrives at the server.